This Aspose-based Visio report drawer does not build against the current model. It casts System.Model to the core Model type and compares shelf stack types to ShelfConnectionType.Sas, which no longer matches the renamed enum member. Cabling diagrams for SAS shelves and controller-to-bridge cables should generate again.

Today the drawer finds controller-to-bridge cables by casting System.Model to GaldaLor.Synergy.Core.ModelSupport.Model and then taking OfType<Cable>(). It decides whether a shelf is SAS by comparing shelf.Stack.Type with ShelfConnectionType.Sas. The model types have changed underneath it. Sibling drawers now compare against ShelfConnectionType.SAS and State.SAS, where they used to use SAS_DS4243. They also use ConstituentRoleType.Data instead of DataConstituent. So the Sas spelling here probably no longer resolves, and IsSASShelf has to match the SAS name the others use.

The cast looks unneeded. I expect System.Model can already be enumerated directly, so I can call OfType<Cable>() on it without naming the core Model type. I should check that its declared type really is enumerable before I drop the cast. The cable filter stays the same: every cable is still tested against each bridge port, and only the first match is drawn. A test should show that a SAS stack shelf is reported as SAS and that the bridge cable for each port is found.